When a fee payment includes an escrow payment, that payment should be recorded as paid at once, drawn from the escrow account. Today it is left awaiting confirmation like every other method, so it shows up in the fee confirmation applet as if it still needed confirming.

ApplyRegularPayments currently inserts every FeePayment row with Status set to FeePayment.Awaiting and AmountConfirmed set to 0. Escrow payments draw their account at once, so there is nothing left for anyone to confirm. I want the status to be Paid whenever an escrow account is given, and I want the confirmed amount to come from a separate parameter instead of the hard-coded zero.

That breaks this pay-applet test. It pays with escrow and cash together and then counts rows for application 3, contact 4 where Status = 'Awaiting', expecting 2. Once escrow is stored as Paid, only the cash row is still Awaiting. The test is really checking that both payments were stored, so I'll count by PaymentMethod IN ('Escrow', 'Cash') and keep the expected 2. That way the test doesn't depend on status. The confirm-applet test covers the status itself: the escrow payment should be Paid and should not be listed in CaseFeeConfirmApplet.